When an FMEOException is thrown, for example reading a missing attribute with GetIntAttribute, its standard Message does not carry the FME error text that FmeErrorMessage holds. Callers and logging that read Message therefore miss the real reason for the failure. Message should report the same text.

FMEOException derives from System.Exception and stores the FME error text in errorMessage_, which FmeErrorMessage exposes. Message is not overridden, so it gives whatever the base class produces, and that is probably not the FME text. The fix is to override Message so it returns errorMessage_, with a short doc comment saying it matches FmeErrorMessage. I prefer this to passing the text to the base constructor because the class already keeps the string in its own field, and one getter keeps both properties reading the same value.

In the feature test, I split the missing-attribute assertion so the thrown exception is held in a variable. The test then checks that FmeErrorMessage still contains "missing" and that Message equals FmeErrorMessage. Separately, the native buffer and string free helpers now clear _ptr and _ip after freeing, so a second call does nothing.